The nuclear generator object no longer compiles reliably. Inside its namespace, several fully written names that begin with `Monster.` are meant to refer to the root `Monster` namespace. These include the parent object system type, the physical point used for the core detector, the sweep float in the generator's save data, and the data-bind mode in the binding attributes. Once another `Monster` name is reachable from an enclosing scope, those names bind to the wrong thing. The generator should build and behave exactly as before, with saves unchanged, whatever else in the project is named `Monster`.

The generator lives in `Monster.Gameplay.Objects` and names things like `Monster.Scene.ObjectSystem`, `Monster.Physics.PhysicalPoint`, `Monster.SaveState.CopiedData.SweepFloat` and `Monster.SaveState.DataBindMode.PRE_INIT` in partly qualified form. C# resolves the leading `Monster` by searching outward from the current namespace. It checks `Monster.Gameplay.Objects`, then `Monster.Gameplay`, then `Monster`, before it reaches the global namespace. If any of those scopes contains a type or namespace called `Monster`, the lookup stops there. The rest of the path then either fails or lands on the wrong symbol. The `CopiedData` path in the save data is the most fragile, because the save-state copy types are being reworked together with this file. The `PRE_INIT` attribute arguments depend on a `Monster.SaveState` path too, and that matters for load order, since those fields must be restored before `InitializeForLoad` runs.

I could rename whatever introduces the clashing `Monster` name, but the fix belongs at the reference sites. Renaming would ripple through unrelated files, and the same trap would come back the next time something gets that name. Anchoring each qualified path with `global::` makes it resolve from the root no matter what sits in the enclosing namespaces. It also leaves the meaning identical to what was intended. I am not going to add more `using` aliases, because some of these names, like `ObjectSystem`, may already be ambiguous with simple names in this file.

The one place I shorten rather than anchor is the interaction check, which becomes plain `PlayerLocalization.INTERACTION_USE_CORE`. That only works if `Monster.Localization` is already imported at the top of the file, or is added there. I need to confirm this before I rely on it. Otherwise I should give it the same `global::` form as the others. Other files that use `Monster.`-prefixed paths from inside nested `Monster.*` namespaces probably need the same treatment, and I should search for them.

A test should confirm that the file compiles. It should also save and load a generator and check that `chamber`, `position`, `isLoaded` and `generatorState` are restored before initialization. Finally, it should check that the `powerOutput` sweep round-trips with the same value, so the resolved types are the intended ones.